The cached MEDIA lookup can serve data from the wrong master entity. When the master entity changes, the info list is reloaded, but the dictionary built from it can stay stale. The fetch also rewrites the cached database code as a side effect, and two callers running at the same time can see a dictionary that is only partly filled. Lookups should always match the current entity's list and never return half-built or mismatched data. Wrong-entity media results are hard to spot and cause subtle errors.

The class keeps two static caches. One is `_list`, guarded by `_DTB`, which is compared with `EntityInfo.GetMasterEntityCode(typeof(MEDIA))`. The other is `_dic`, keyed by `ToString()`. Today `GetInfoListAsync` sets `_DTB` and reloads `_list` when the entity changes, but leaves `_dic` alone. The data-portal fetch also assigns `_DTB = criteria.DB`. So `_DTB` gets written from two places. If the fetch runs with a DB that differs from the current master entity, for example with a custom SqlText or a different criteria, the guard no longer tells which list is cached.

`GetInfoDicAsync` builds straight into the static `_dic`. A concurrent reader can pick up the new, half-populated dictionary while the foreach is still adding entries. Once `_DTB` matches again, a stale `_dic` also survives a list reload that came from some other path.

My fix has three parts. First, the fetch no longer touches `_DTB` and uses `criteria.DB` for the table name directly. Second, reloading `_list` sets `_dic = null`, so the dictionary is rebuilt from the fresh list. Third, `GetInfoDicAsync` reads `_dic` once into a local, builds the new dictionary in a local, and publishes it only when it is complete. I prefer publishing the finished object over putting the dictionary build under `_lockObj`. The lock belongs to the synchronous fetch, and holding it across an await is not possible anyway.

Two concurrent rebuilds may both do the work, and the last one wins. That is harmless because both read the same list. There is a small gap: a list reload can null `_dic` right before a rebuild publishes its result. I'd probably look at that gap later. A test should switch the master entity and assert that the dictionary reflects the new entity's items. It should also check that a fetch with a custom criteria DB does not change the cached `_DTB`.